The fragments disagree on the names they use for the same shared states. One fragment marks itself created with `Create`, another with `FragmentCreateStateCreated`. Commit progress is variously `Start`/`Finish`, `Begin`/`End` or `CommitStateCommitting`/`CommitStateCommitted`. Fragment types repeat a "Fragment" prefix, and soft-input modes take different names. This makes the code hard to read and easy to get wrong when comparing states across screens. Each fragment, starting with the restaurant products-categories screen, should use one consistent vocabulary for fragment type, soft-input mode, create state and commit state.

At present `FragmentRestaurantsProductsCategories` reports `FragmentsTypes.FragmentRestaurantsProductsCategories` and `SoftInputModeTypes.AlwaysVisible`. It sets `FragmentCreateStateTypes.Create` at the end of view creation. Its commit path moves `CommitState` from `Start` to `Finish`, both on the early return when `_mountedRestaurantId == RestaurantId` and after `SetFragment`. The basket, favourites and address callbacks return early when the state equals `DestroyView`. Other fragments do the same job under different names, such as `Begin`/`End`, `CommitStateCommitted` and `FragmentCreateStateInit`. The shared enums are being reduced to one set: `Created`/`NotCreated`, `Committing`/`Committed`, `AdjustResize`, and fragment types without the "Fragment" prefix. This file has to follow that set.

I rename in place rather than adding aliases or keeping the old members alongside. Two names for one state is exactly the confusion to remove, and keeping old members would let new code drift again. The soft-input mode is more than a rename. `AlwaysVisible` becomes `AdjustResize`, so this screen's keyboard handling probably changes. I accept that because the screens are being aligned on one resize mode, but it deserves a manual check.

The delicate part is the update guards. They currently skip work once the state is `DestroyView`, and the comment says they are "Skipped once the view is destroyed". After the rename they compare against `NotCreated`. That keeps the comment true only if whatever handles view destruction sets the state back to `NotCreated`. I still need to look at where this fragment resets `FragmentCreateState`, and at the property's initial value. A callback arriving before creation or after destruction must not wait on `_syncCommit` or touch recycler views from a dead view. `OnAddressesUpdate` only clears the mounted id, so it is less at risk, but it should follow the same rule. The commit sequence keeps the same structure: the semaphore is acquired, the early return still sets the final state and releases, and only the names change. The other fragments, the fragment module that compares `CurrentFragment`/`PreviousFragment`, and anything reading these states all need updating together. This includes the promocode result and weight enums touched alongside.

A test should confirm the guard behaviour directly. With the state at `NotCreated`, `OnBasketUpdate`, `OnFavoritesUpdate` and `OnAddressesUpdate` should return without blocking. After creation they should run. `CommitAsync` should end in `Committed` both when the restaurant id matches and when it reloads. It should also release `_syncCommit` in both cases, so that a second commit does not hang. `FragmentType` should report `RestaurantsProductsCategories`.